The code that walks a JPEG's opening markers (start-of-image, an optional APP0/JFIF block, then the APP1 Exif block) is hard to follow. It appears in both the Exif-reading routine and the diagnostic routine that writes a report and returns error strings. Its locals have placeholder names like tmpint, tmpint1, tmpint2 and tmpstr, so a reader has to work out which value is a marker, a length, a seek target or an app name. I want these names to say what they hold, so the marker logic can be reviewed and maintained safely. Parsing and every returned message must stay exactly the same.

Both routines do the same thing. They read a big-endian 16-bit value and require it to be 0xFFD8. They then read the next 16-bit value. If that value is 0xFFE0, they record the stream position, add the APP0 length to get where the next marker starts, check the app name, seek there, and read another 16-bit value. Finally they require that value to be 0xFFE1. The comment explains the arithmetic: the length field counts its own two bytes, so position plus length gives the next marker. The names hide all of this, though. tmpint means "the marker just read" twice. tmpint1 is a seek target in one routine and a raw position in the other. tmpstr is the application identifier.

The cause is plain naming debt, not a logic fault. So the fix is purely renaming. tmpint becomes marker, because every use compares it against a marker code or reassigns it from the next marker read. In the Exif reader, tmpint1 already holds position plus length, so nextMarker fits it. In the diagnostic routine, that routine already has a local called nextMarker. Its two temporaries become lengthPosition and app0Length, which makes the sum nextMarker = lengthPosition + app0Length read as the comment describes. tmpstr becomes appName in both places.

I could fold the two copies into one shared marker-walking helper, since the code repeats itself. I'm not doing that here. The copies differ in real ways: the diagnostic path writes lines to sw, returns specific error strings, and reads 5 characters compared against "JFIF\0", while the Exif reader reads 4 and compares against "JFIF". Merging them would change behaviour or need parameters, and that is a separate decision. Renaming keeps this low-risk and makes any later merge easier to review, because the two copies will use matching vocabulary.

The edge cases are about not changing anything by accident. Reassigning marker inside the APP0 branch must still feed the later 0xFFE1 check. The reads must stay in the same order, because the position is captured before the length read in the diagnostic routine, and the Exif reader takes Position before calling getStreamInt16 in the same expression. The 0xFFE0 and 0xFFE1 comparisons, the seek calls, the WriteLine format strings and the returned messages all stay character-for-character identical. The new names must not shadow anything: appName and marker are new in both methods, and the diagnostic method already declares nextMarker with the same meaning. The differing 4- versus 5-character name reads are outside a rename and probably deserve their own look later.

Nothing else in this file needs to change. The same kind of cleanup is probably worth doing in neighbouring code with placeholder or oddly cased names, such as width2 and headSize2 in the crop-rectangle code and Communication_Client in startup. There is also an unused local that only reads IsHandleCreated and can go, since reading that property does not create the handle. I'll check each of those on its own terms.

For tests, the aim is to pin down unchanged behaviour on a few inputs:
- A file without 0xFFD8 gives null and the start-of-image message.
- A file that goes straight to APP1 parses.
- A file with a JFIF APP0 block is skipped correctly into APP1.
- A file whose APP0 name isn't JFIF gives null and the "expected name" message.
- A file whose marker after APP0 isn't 0xFFE1 gives the "APP1 (Exif) segment missing." message.

The diagnostic output text, including the reported APP0 length and app name, should match what it produces today.